At the finish, the camera is meant to glide forward and tilt down a little, but it never tilts. Separately, when the fixed obstacle group is placed, the special-obstacle flag is probably set too late to take effect. Both should work as intended.

In the finish branch, guarded by count终点摄像机移动 so it runs once, I start a local Z move to 20, then a blendable 5° X rotation, then call DOPause on the camera transform, then start a Z move to 40. DOPause stops every tween on that transform, so it stops the rotation as well as the move to 20. Only the move to 40 ever runs. I could kill just the first move by reference, but the simplest fix is to start the rotation after the pause. The pause still clears the move to 20, so the move to 40 controls z alone, and the tilt runs next to it. I'll update the comment to say so. A test should check that after the finish the camera's x rotation grows by 5 over about two seconds and its local z ends at 40.

In the obstacle branch I call GutiZhangai and only then set IsTesu = true. GutiZhangai probably reads IsTesu, or something it sets off does, so the flag has to be set before the call. I still need to check that GutiZhangai never clears the flag. A test should spawn the fixed group and check that it is placed with the special mode already on.